Importing contracts (lines starting with U) and their instalments (lines starting with R) from a text file is fragile. A bad instalment tag or amount, or a line too short for its fields, aborts the whole import partway. The user is then told the file cannot be opened, even though earlier lines were already written. A contract line with a bad date or amount shows an error, but it leaves the contract table stuck in the middle of an insert. One bad line should be reported and skipped, and the rest of the file should still import cleanly.

Right now the read loop has only one guard. It sits inside the U branch and covers the block from TableInsert on UmZlecT through TablePost. Everything else runs unguarded: the Remove(0, 2) that strips the type letter, the field-splitting loop, the employee and contract lookups, and the whole R branch with its Convert.ToInt32(_tag) and Convert.ToDouble(ile). An exception in any of those escapes the loop. By the existing comment it ends up reported as a file that cannot be opened. "Import wykonany" is shown only when the whole file is read without an uncaught exception, so one malformed instalment throws away the rest of the file and says nothing true about what went wrong.

The U-branch catch has a second problem. When a date fails ParseExact or the rate fails ToDouble, the message box appears, but UmZlecT is still in insert mode with Numer and maybe some dates already set. Nothing cancels that pending row. Whatever the next U line does with the table then starts from that state. The catch needs a TableCancel on UmZlecT so each failed contract leaves no trace.

I want a single try around the body of each loop iteration. Its catch shows e.Message and cancels RatyUmZlecT, since in the R branch the only insert that can be open is on that table. The narrower U-branch try stays, now with its own TableCancel(UmZlecT), so a contract failure is handled where the table is known. I could instead check each field up front with TryParse and skip bad lines by hand. That means a check per field in both branches, and the user loses the exception text they already get for contract errors. A per-line guard covers parsing, short lines and conversion errors in one place. Since every line is now caught, "Import wykonany" is reached after the file is fully read, and that comment should say so.

Edge cases matter here. A line that is just "U" or "R" makes Remove(0, 2) throw, and it is now caught and skipped. An empty line matches neither branch and is ignored, as before. When a U line fails outside the inner try, for example in the Remove, the outer catch cancels RatyUmZlecT even though no instalment insert is open. I should check that TableCancel on a table not in insert mode does nothing. The parsed values still live in form fields, so a skipped line leaves them for the next one, as the comments already say. After a cancelled contract the cursor probably does not sit on that contract's number, so its R lines fail the Numer comparison and are skipped rather than attached to the wrong row. The comment next to the tag conversion should now say that such an exception skips the line instead of stopping the import.

The same area has the R2PAPI declarations for buffers the native side fills. GetSQLDateFormat and GetTableFieldName take a string, which is marshaled one way only, so anything written into it never reaches the caller. These should take a StringBuilder, sized by the caller, the same way the connection-string calls do.

A test should feed a file with a valid U line, an R line with a non-numeric tag, and then another valid R line and U line. It should check that the message box appears, the later lines are imported, and "Import wykonany" is shown. A second case is a U line with a date like 5-3-2014: there should be no leftover pending contract, and the next contract should insert normally. A third is a bare "R" line, which must not end the import.